The test helper that answers the windows our commands open falls short for the Legend Symbol Labeler dialog tests. A test can see each window's caption, but not the text a message box shows, so it cannot check what the tool told the user. It cannot fill in a window that asks for typed input. And when a step clicks a button that opens another window, that window may never be answered, so the test hangs. Tests need all three to cover the dialog's real flows.

Today `Answer` queues actions, clears `Captions` and starts a 50 ms `Poll` timer. On each tick the handler finds a top window not yet in `Seen`, records it and its caption, then dequeues the next action and runs it right there in the tick. If that action clicks something that opens a modal window, the action does not return until the new window closes. The comment I want to leave says why that matters: the new window should be answered by a later tick. Running the action inline probably gets in the way of that. So I will dequeue the action into a local, capture `top`, and post it with `top.BeginInvoke`. The tick then returns at once, and the action runs from the message loop.

For message text, the caption alone is not enough. The message box window appears to keep its text in a non-public instance field named `msgbox_text`. The name is unclear, but I can read it by reflection when it exists. If the field is missing, the window is not that kind of message box and nothing is added. So a parallel `Messages` list only holds the texts of the message boxes that were answered, and the summary must say so. `Answer` has to clear it alongside `Captions`.

For input prompts, I will add an action builder next to `Click`. It sets the first `TextBox` in the window and then reuses `Click("OK")`. It throws if the window has no text box or no OK button. That is acceptable in a test, because it fails loudly. The tests should check a run that chains several windows without hanging, assert on a captured message text, and answer a text prompt.